The car selection screen's swipe handling keeps its touch state in a field named `teached`. The name is a misspelling that hides what the flag means: whether a finger is currently down and may still swipe. The field and the comment that explains it should be renamed so the swipe logic reads clearly. Swipe behaviour must stay exactly as it is.

The flag is private to this class. It is set to true on TouchPhase.Began, when oldLocal records the start position, and cleared on TouchPhase.Ended. It is also cleared as soon as the horizontal drag passes 100 pixels either way, so one drag calls prevCar() or nextCar() only once. The comment above that block names the flag too, so it has to change with the field. Otherwise the comment points at something that no longer exists. I am renaming it to `touched` because the code reads the flag as "a touch is active and has not yet produced a swipe". Because the field is private, any other use would have to be in this same class. Each place that reads or assigns it gets the same rename, and nothing else in the logic changes.

This is a pure rename. The 100-pixel threshold, which direction maps to which car, and when the flag resets all stay the same. Other classes are getting similar name fixes alongside this one. One example is the rotation temporaries in Controller, currently `tempRoation`. No test can tell the difference beyond compiling. A manual swipe check on the car selection screen should still show exactly one car change per drag, in the same direction as before.